On first run, when a brand exists, the first vendor still ends up stored as "Local". Only its contact picks up the brand's default vendor name. The vendor row itself should carry the brand's default vendor name, so new installs show the branded vendor consistently.

Right now the first-run setup creates the "Local" tblVendor and calls Commit on it immediately. Only after that does it look up the brands through ApplicationIntegration.Branding.Requests.GetBrands(). When there is at least one brand, it overwrites fVendorName with brands[0].DefaultVendorName and fills in the contact fields. The contact is committed afterwards, so it keeps the brand values. The vendor row was already written, though, and nothing writes it again, so it probably stays "Local". The existing comment even admits this.

The simplest fix is to move localVendor.Commit() so it runs after the branding block and just before tempInfo.Commit(). That keeps a single write instead of adding a second Commit. The no-brand path still stores "Local". I need to check that nothing between creating the vendor and its commit relies on the vendor already having an id. The first-run test should assert that the stored vendor's fVendorName equals the brand name, not just the contact's fNote.